The image and text saving methods in the plate result file writer are hard to follow because their local variables have meaningless names such as str1, str2, path2, path1_1, strArray, s, flag, list and streamWriter1 through streamWriter4. One variable is reused for three different files, and readers have to trace every assignment to know which path, line or writer is meant. Please give these locals names that say what they hold, so the saving logic can be reviewed and maintained safely. File names, file contents, return values and log messages must stay exactly as they are.

SaveBigImage and SaveSmallImage build a file name with BuildFileName, add ".jpg" or ".bmp", and combine it either with a per-channel folder from GetITTSFilePath or with m_currentDir directly. A channel of -1 means no subfolder. They write the bytes and return the full path, or null after logging on failure. The text-info method does more. It writes an .inf file from the lines returned by ParseAppendInfo, followed by a result-type line. It writes the plate .txt file after noting whether that file already exists. Then it either appends one tab-separated record line or replaces the last line of the record file. All of this runs through a single local, path1_1, which first holds a bare file name, then a full path, and then the same again for each of the three files.

Nothing here is broken in the sense of wrong output. The trouble is that the names hide what the data means. "s" is really the frame name taken after the full-width colon of the "视频帧名" entry. "flag" means the plate file already existed. "str1" in the text method is the record line. The numbered stream writers are the info, plate and record writers. The surrounding comments already describe these roles, so the names should match the comments.

I am keeping this to renaming only. The code invites other clean-ups: the repeated channel-or-current-dir Path.Combine could move into a helper, the try/finally blocks with Close and Dispose could become using statements, and the text method could use a separate path variable per file. Each of those changes structure or timing, and I want a change a reviewer can check by comparing names alone. So in the text method I keep one variable, filePath, reassigned as before. The catch block still logs whichever path was assigned last, which is the file that failed. In SaveBigImage I rename str1 and path2 to fileName and imagePath, but I leave the str2 alias in place. It is still passed to the FileStream and the error log, so removing it would mean touching more lines with no gain.

C# scoping needs a check. I want both record writers to be called recordWriter. One lives inside the if branch, nested under the recordLines count check, and the other inside the else branch. These are sibling scopes, so the shared name compiles. I also need to confirm that fileName, imagePath, filePath, frameName, recordLine, recordLines, line and plateFileExists do not shadow a parameter or field of these methods. The lambda parameter r stays as it is and does not collide with anything. The full-width colon used with IndexOf and the "NULL" check keep their exact text, because the comment notes that ParseAppendInfo joins name and value with that same colon.

No other file has to change. Every rename is local, the public method signatures are untouched, and the log format strings, including their existing wording, stay byte-for-byte the same. Only the variable arguments passed to them change.

A test should pin down that behaviour is the same before and after. It should cover three cases. First, a big image with a channel ID set and with -1, checking the returned path and the file bytes. Second, a small image in both channel cases. Third, the info save run twice with the same name, checking that the .inf file ends with the result-type line, that the plate file holds the trimmed plate, and that the record file's last line is replaced on the repeat save rather than appended to. A frame-name entry whose value contains "NULL" should produce an empty second column.